The Finances end-to-end tests for the Android app reach straight into view models. They read budget, receipt, payment and final-statement data from the view model objects and call commands such as ItemClickCommand, FilterCommand and RefreshCommand directly, instead of going through the rendered screens. A broken binding or tab layout can therefore go unnoticed. The budget, receipts, payments and final-statement scenario, and the advance flow, should act the way a user does: tap bound views on the right Finances tab, read rows from the lists on screen, and answer the dialogs that appear.

Today BudgetReceiptsPaymentsAndFinalStatement takes the FinancesViewModel that Finances(tab) returns and works on its child view models: MyBudget, Receipts, Payments and FinalStatement. It runs their commands itself, and it sets filter.Fundings.Selected by assignment. Only the receipt upload and the consent dialog go through a real view. It finds the ReceiptListFragment in the child fragment manager and clicks uploadBtn. So the test proves the view models work, but not that the tabs bind them. Finances(tab) also just sets the ViewPager's CurrentItem. After that, any lookup by member name such as "AddCommand", "Budgets" or "Receipts" searches the whole session. That is ambiguous when the pager keeps neighbouring tab fragments alive.

I want one helper that gives me a Finances tab's view, already swiped to. It finds the FinancesFragment's viewpager, sets CurrentItem, and gets the page's fragment through the adapter's InstantiateItem. I trust that call to hand back the existing fragment for that position rather than build a new one, but I still need to check that for this adapter. Finances(tab) then just calls it, and the taps on Finances tabs in the advance and budget flows get scoped with Tab(n). Scoping each lookup to its tab is better than relying on which fragment is last added. The pager's offscreen fragments make "last" unreliable.

The budget part then reads MyBudgetModelWrapper rows from the shown "Budgets" list and taps the first row. It checks that the category screen's list, found through ViewOf<MyBudgetExpenseCategoryViewModel>, has as many rows as that budget has items. After pressing back, I wait for FinancesFragment to be on top again before tapping FilterCommand, because the tab view belongs to it. On the filter screen I pick funding "2" with Choose and press itemSubmit. Then I trigger the tab's SwipeRefreshLayout instead of calling RefreshCommand. The wait must be for the row count to change, not merely for rows to exist, or the assertion would read the stale list. Then the count must fall between 1 and one fewer than before, and every item must be Personalized.

Receipts use Tab(2) for the upload button and for finding the new row through ReceiptItemWrapper. The details screen's download goes through TapAndWait. Afterwards I tap BackBtnClickCommand and wait for the ReceiptDetailsViewModel screen to go away. Otherwise Finances(4) would be called while the details screen is still on top. Payments read PaymentHistoryModel rows, so the PaymentHistory DTO namespace import is needed. The final statement taps ShowReconModalCommand on Tab(5).

The service error used to be checked on ServiceError.Value. A user sees it as a dialog, so I check it through Confirm with the message text. That dialog probably has only one button, and it may not be the positive one. Confirm therefore falls back to the negative button when there is no positive one. Confirm matches on title or message, so the message text works as the key. I'll check which button the error dialog actually uses.

EveryPageOfEveryClaimFlowHasItsAndroidView only signs in, builds each draft's ordered steps and asks the presenter for view types. It touches no views, so it can become a plain async Task test without the OnUiThread wrapper. The tests should pin down the filtered budget count range, the Personalized funding, the uploaded receipt row, the VIEW intent naming the file, the payment row for the paid advance, and the final-statement dialog text.